Conversion and formatting code throughout the logger application is full of needless detours: numbers turned into strings and parsed back, values cast to the type they already have, and literals wrapped in casts. This makes the temperature, humidity, time and data-block code hard to read and review. The code should be simplified so it reads plainly, while every computed reading, conversion and formatted duration stays exactly the same.

In this helper file the data-block readers divide getData2 results by a literal cast to double, and ExchangeF2C and ExchangeC2F cast 9 and 1.8 to double even though 1.8 already is one and _F is a double. Typed literals such as 10d, 1000d and 9d keep floating-point division and say so directly. The day/hour/minute/second formatter is the messier part. It builds the hour and minute fields by casting to decimal, truncating, calling ToString and running int.Parse on the result. A direct int cast truncates toward zero just like Math.Truncate, so for the non-negative durations this handles, the fields should come out the same. One difference remains: if sec can carry a fraction, int.Parse on the seconds string would probably throw, while a cast just drops the fraction. That is better behaviour, but I should still check the declared type of sec.

The same cleanup applies to the files that decode device buffers. AddSeconds accepts a byte directly, so Convert.ToInt32 of buffer[n].ToString() is a string round-trip for nothing. Convert.ToByte on a byte does nothing, and IndexOf('.') with a char is clearer than passing a one-character string. Casting null to IContainer and the report parameter array to IEnumerable can also go. Tests should pin the outputs of ExchangeF2C and ExchangeC2F for a few values, the formatted duration at boundaries such as 59, 3600 and 86400 seconds, and the scaled values produced from a known buffer.